The generated SkyrimSE implementation classes call Main.GameInfo.GetTypeInstanceInfos unqualified in their TypeInfos overrides. Once a Main type or member is reachable inside NetScriptFramework.SkyrimSE.Implementations, that name may bind to the wrong thing or become ambiguous. TypeInfos should always resolve to the framework's own Main.

Every implementation class, including impl_29d1_hkArrayBase_hkpWorldExtension__, overrides TypeInfos by returning Main.GameInfo.GetTypeInstanceInfos with a fixed id, here 10705. Inside the NetScriptFramework.SkyrimSE.Implementations namespace, the bare name Main resolves by lookup from the innermost scope outward. The member-access target is probably NetScriptFramework.Main. If any enclosing namespace, a base type, or a using directive introduces something else called Main (a nested type or game class, for example), the call could stop compiling or bind to the wrong symbol. Fully qualifying the name as NetScriptFramework.Main removes that dependence on lookup order. That is less invasive than renaming whatever conflicts, and more local than adding an alias in every file.

This class uses a block-bodied getter, while other files use expression-bodied ones with GameInfo.GameTypeInstanceInfo. The fix is the same qualification in every generated implementation file that references Main this way, and only the Main reference changes, not the ids. I should probably also check whether the GameInfo references need qualifying. A build is the real test: TypeInfos must still return the same lists for ids such as 10705 and 15747.